After the player fails a Prison Break setup mission, the mission is supposed to restart, with case 0 respawning everything. Today that doesn't happen: after the failure, the mission never comes back. A retry should reliably rebuild the mission so players aren't stuck with a dead setup.

In both failure branches of this setup, the code runs the failure handling, waits 800 ms, and then sets MissionIndex to 0. The intent is that case 0 respawns the whole mission on a later tick. According to the updated comment, though, CleanUp already resets the index to 0 and also clears MissionController.CurrentMission. So writing MissionIndex again does nothing useful. The real cause is that the mission is no longer the controller's current mission, which is probably why its tick logic, and case 0, never run again.

The fix is to make this mission current again by assigning MissionController.CurrentMission = this, and to drop the redundant index write. Reordering CleanUp or keeping it from clearing CurrentMission would also work, but the second option would probably affect every caller of CleanUp. The other setup that restarts its bus and escort has the same pattern and needs the same fix. A test should fail the mission through each of the two failure paths and check that case 0 spawns everything exactly once.